The load-table screen lets me pick an Excel workbook, and the Upload button becomes enabled, but pressing it does nothing. No data reaches the grid. I need Upload to read the chosen workbook's first sheet into the grid. Row 1 holds the headers and each row after it is a station with X, Mu and Vu, so I can analyse beams from load data I prepared in Excel.

The handler that picks a file stores `filename` and sets `BUpload.IsEnabled = true`, but Upload has no click handler. The button lights up and nothing follows. The class already holds `xlApp`, `xlWorkBook`, `xlWorkSheet`, `range` and `valueArray` fields, which points to Excel interop as the intended route. The method below it rebuilds XS from the grid rows starting at index 1, and I'll need to check that it still lines up with how I fill the grid. I'll open the workbook and take worksheet 1's `UsedRange.Value2` as a 1-based object array. Then I'll skip row 1 as the header and turn each later row's first three cells into an `ItemAllMV` with `Convert.ToDouble`. I'll bind that list to `GridUpload`, set `ColumnWidth` to `HeaderWeight`, and label the columns X(m), Mu(kNm) and Vu(kN). Afterwards I'll close the workbook without saving and quit Excel.

There are edge cases. A blank cell converts to 0. Text in a data cell throws. A sheet with only one cell makes Value2 a scalar, so the cast fails. If opening or converting throws, Excel stays running because there is no try/finally, and I should probably add one. The COM objects are also never released. Tests should pin down three things: the header row is skipped, the row count equals the used rows minus one, and the values land in the right columns.